Sound effects are referred to through several parallel alias tables: App.SFXID, Program.SFX and the constants on the Sound struct. Each of these remaps SoundManager.SFX slots under other names. Callers should use SoundManager.SFX directly, so there is one place to read which sound plays.

Right now App carries a nested static class SFXID whose constants, like BIKE, BOSSCHARGE and CRASH, are each just (int)SoundManager.SFX.Something. Program has a similar enum SFX, with COIN mapped to DiveSound and ENEMYFIRE to BulletSound, and the Sound struct has THELI, BOOM and the like. Some slots have two names; BIGEXPLODE and BIGEXPLODE2 both point at LargeExplosionSound. When reading enemy code you can't tell which sound plays unless you first look up the alias. Keeping these tables doesn't buy anything.

I'm going to delete the aliases outright, not mark them obsolete. Every call site will be rewritten to cast the real SoundManager.SFX member to int, the same way the existing Play and PlayLooped calls already take an int. Any user I miss will fail to compile, so I should grep for SFXID., Program.SFX. and Sound. constants across the project. This is a cleanup that must not change behaviour. A test or play-through should confirm that each site still resolves to the same SoundManager.SFX slot as before.